Several local variables in the mosquito AI have names that say something different from what they hold, and that makes the pursuit logic hard to follow. One vector is called a "distance" but is really the direction and offset to the player. A float called "distToStart" actually measures how far the mosquito is from its patrol track. The goal is names that match their values, so that anyone tuning chase and return-to-patrol behaviour can read the conditions correctly. Gameplay behaviour must stay exactly the same. This is part of a wider naming cleanup.

In the update loop, the mosquito takes the player's position and subtracts its own position to get a Vector2 named playerDistance. That value is a vector pointing from the mosquito to the player. It is dotted with facingDirection to check whether the player is in front, and its magnitude is compared against mosquitoTrack.ChaseDistance. The name suggests a scalar, which is misleading, so I'm renaming it toPlayer. That matches the existing toTarget, which is built the same way. In both the patrol and pursuit branches, distToStart is filled from mosquitoTrack.GetClosestPoint(currentPosition).distance. That is the distance to the nearest point on the track, not to any start point. distToTrack says what it is. The pursuit branch's own comment already talks about leaving the track.

This is purely a rename. The expressions and comparisons stay identical: dot > 0f, toPlayer.magnitude < ChaseDistance, distToTrack < ChaseDistance to enter Pursuit, and distToTrack or distToTarget exceeding ChaseDistance + 2f, or the player being in a net, to return to patrol. One thing to watch is that distToStart is declared as a local in two separate blocks. Both need renaming, and I should check there's no clash with another name in the enclosing scope. I considered deeper refactoring, such as pulling the closest-point query out so it isn't computed in both branches. I'm not doing that here, so the change stays trivially reviewable and behaviour-neutral.

The same kind of cleanup is happening in sibling files: a gizmo line endpoint, menu handlers renamed to what they actually do, and a flag in LevelManager. Nothing else needs to change for this file, since these are method locals. There's no new logic to test. The existing expectation still holds: a mosquito starts pursuit only when the player is ahead of it, within chase distance, not under a net, and the mosquito is near its track. It returns to patrol under the same thresholds as before. A compile and a quick playtest of a mosquito level should confirm it.